The structural-calculation window numbered 20 has no constructor. Opening it gives a form with no title, default size, no combo boxes, no fonts and no repaint drawing. It should open set up like its sibling forms: titled "構造計算　－20　", 600 by 500, with its combos and text drawn.

CppForm20 already declares its menu fields, and the class relies on a Form_Paint handler, a Setup_Combo routine, an ArrayList field named list and two fonts, font1 and font2. Nothing calls any of this, so the window comes up empty. CppForm5 and CppForm4 fill the same gap with a constructor that sets the title, the size, creates the list and fonts, builds the combos and wires Paint. I'll write CppForm20's constructor the same way so the forms stay consistent: title "構造計算　－20　", size 600×500, MS 明朝 at 3 mm and 4 mm in millimetre units. Unlike CppForm5 and CppForm4, I set no FormBorderStyle.

I call Setup_Combo early, before the fonts exist. That is fine only if it doesn't use font1 or font2, which I still need to check. Form_Paint draws with the fonts, and it can't run before the constructor returns. Setup_Combo and Form_Paint must already exist in this class with matching signatures, probably in the unshown part. A check should open the form and confirm the title, the size and the two notes drawn at y 400 and 420.